The USB keyboard component and the device class carry many casts that do nothing. Examples are `(byte)0` passed where a byte literal already fits, `(uint)0`, `(Enum)` on a value that is already an enum, `(string)` on a `.Value` that is already a string, `(byte)layer` where `layer` is already a byte, and `(int)` wrapped around integer division. These redundant casts trigger analyzer warnings and make the code harder to read. The casts should be cleaned out with no change in behaviour.

Throughout the scancode conversion in the keyboard component, `new Scancode((byte)0, (byte)0)` appears in the zero case and in the default branches of both switch statements. Other cases in the same switch already pass a bare `0` as the first argument, so the byte parameter accepts the constant literal through implicit conversion. `ToUnicode((uint)keys, (uint)0, ...)` casts a literal that already converts implicitly to the uint parameter. `GetDescription((Enum)scancodes[i].USB_Scancode)` upcasts a value that is probably already an enum type, so it binds to the Enum parameter without help. I drop the casts on the literals and the Enum upcast. The `(uint)keys` and `(byte)USB_Scancode...` casts stay, because those are real enum-to-integer conversions that the compiler requires.

The device class has the same pattern. `XElement.Value` is already a string. `layer` is placed directly into a byte array. `(100 / key_Max) + 1` is int arithmetic, so the `(int)` around it is a no-op. I also collapse `Get_Config_Name` into a single return of `category.GetDescription()`, because the local variable is first set to an empty string that is never read.

The main risk is overload resolution. Removing a cast can change which overload a call binds to. For `Scancode` and `GetDescription` I need to check that only one candidate applies, or that the chosen one stays the same. For the integer division, behaviour is identical, truncation included. A zero `key_Max` still throws as it does today. Tests are not really needed beyond a clean build. A quick check that `Convert_To_USB_Scancode` still returns the zero scancode with `found` false on unknown characters is cheap insurance.